When the back button on this screen fails to navigate to the main page, the button stays disabled and the error is silently lost. Navigation failures should instead re-enable the button, log the exception and show the user an error dialog.

The back handler disables btnBack, then queues an async lambda on the main thread through Device.BeginInvokeOnMainThread. That lambda awaits NavigationUtils.PushAndRemoveNavigationStack, re-enables the button and removes this page. The surrounding try/catch only covers the synchronous part. Once the lambda is queued, the outer catch has already returned. So any exception from the push or from RemovePage escapes the async lambda, which probably behaves as an unobserved async void. If the push throws, the button never comes back, and nothing is logged or shown.

I'll wrap the lambda body in its own try/catch. The catch re-enables btnBack, then calls Helper.DebugError and ErrorUtils.ShowErrorDialog, which is probably the same reporting the outer catch does. That keeps the existing order, pushing first and removing this page last, so the stack never goes empty. A test should make the push throw, then check that the button is enabled again and the dialog appears.